In the generated Lua delegate bridges, ref integer values that a Lua script hands back (p2 and p3) are always forced through an explicit (int) cast when read from the Lua stack. If the ref parameters or the conversion result are wider than 32 bits, large values get silently truncated. Even if they are not, the cast hides any type mismatch instead of letting the compiler report it. The write-back should keep the value exactly as converted, without forced narrowing.

Each bridge method calls the Lua function, checks for an error, then reads its results starting at errFunc + 1. The list return value is read through translator.GetObject at errFunc + 1, a string through lua_tostring, and the ref integers through LuaAPI.xlua_tointeger at errFunc + 2 and errFunc + 3, always cast with (int). Finally lua_settop(L, errFunc - 1) restores the stack. The cast is the weak point. It compiles whatever xlua_tointeger returns and whatever type p2 and p3 have, so a wider result is cut down to 32 bits without any warning. My guess is that the related changes elsewhere make the ref parameters and the conversion agree on a wider integer type. If so, the cast would truncate values outside the int range.

I am removing the cast so the assignment type-checks directly. A mismatch then becomes a compile error rather than silent data loss. I prefer this to swapping in a different cast, such as (long), because any explicit cast brings back the same blindness. The stack offsets, the settop cleanup and the GetObject conversion stay as they are. The existing behaviour where a nil or non-number result reads as 0 is unchanged. I still need to check that the delegate signatures and the xlua_tointeger declaration match in the other files, and that the generator template produces the same form so the casts do not come back. A test should return a value beyond the 32-bit range through each ref slot and check that it arrives intact, and also confirm that the list and the string still come back correctly alongside it.